In the payroll overview view model, several names say nothing about what they hold. The constructor takes the payrun query as a parameter called `q`. In the code that sends the payslip processing commands, the local arrays are called `arry` and `arry2`. Readers have to trace each one back to its source to learn what it is. The names should describe their contents: the payrun query, the selected employee IDs, and the employee/contractor expectations. Behaviour must not change, so the same commands carry the same data. This is part of a wider readability cleanup of unclear names.

Right now the `PayrollOverViewModel` constructor receives an `IPayrunQuery` named `q` and assigns it to the `payrunQuery` field. Nothing about that parameter name hints at its type or purpose. The payslip-processing code has two branches. When `selectedEpps` is non-null and non-empty, it builds `arry` from the employee IDs and `arry2` from a `PayrollEmployeeContractorExpectation` for each employee/contractor pair, then passes both to `ProcessSomePayslipsCommand`. Otherwise it builds `arry2` from `Summary.PaysPending` and passes it to `ProcessPayrollCommand`. These names come from what the values are (arrays), not from what they mean, so the argument order in those command constructors is hard to check by eye.

I'll rename the parameter to `payrunQuery`, matching the field. The assignment then needs the `this.` qualifier to stay unambiguous, and it already has one, so it stays correct. In the first branch, `arry` becomes `employeeIds` and `arry2` becomes `expectations`. In the `else` branch, `arry2` also becomes `expectations`. Each branch declares its own variable inside its own block, so the names cannot collide. I'm deliberately not pulling the expectation-building into a shared helper, even though both branches repeat the same projection. That would be a structural change, and this task is naming only. The two branches also read from different sources (`selectedEpps` versus `Summary.PaysPending`).

This is purely a rename. Argument order, values and the `SendAsync` calls stay as they are, so there is no new behaviour to test. Existing tests should still compile, since the parameter's position is unchanged. If any caller passes the argument by name as `q:`, it would break, so I still need to search for that. Similar cleanup elsewhere, such as the barcode view model, follows the same approach.